Project-facing methods in this class, such as the UYN constructor, ComputeForces and the static JN, still take the terse IG interface. The codebase is moving every project parameter to IApplication, and these signatures should accept that type too, so callers elsewhere keep compiling.

Right now the UYN constructor hands its IG argument to the base constructor. ComputeForces takes an IG project plus a magneticOnly flag. The static JN takes an IG and reaches into its ok collection and PostPro.ResEMaF_TD. Across the project, parameters typed IG are being retyped to IApplication: tooltip builders, the BVN helpers and the extension methods are all changing the same way. If this class is left alone, calls that now hold an IApplication would no longer match.

I'm only changing the parameter types. The bodies stay as they are, so IApplication must expose the same members these bodies use, such as ok and PostPro. I also need to check that the base class constructor accepts an IApplication. I'd rather not add overloads that keep IG, because that would leave two parallel signatures. The main check is that the solution builds.